When a parameter range is entered with only one colon (for example "2:7" instead of "0:1:5"), the app crashes with an unhandled exception. It should show the same "not formatted correctly" syntax error message it already shows for other malformed values and reset the values.

The parsing code pulls the middle field of a start:step:end string out with a Substring. Its count is LastIndexOf(":") plus a length of -1 minus IndexOf(":"). With two colons this works, but with a single colon IndexOf and LastIndexOf are equal, so the count becomes -1. Substring then throws ArgumentOutOfRangeException. The surrounding try only catches FormatException, so this input escapes the handler that shows the "Syntax error" box and sets num and the related values to 0.

The simplest fix is to widen the catch with an exception filter that also accepts ArgumentOutOfRangeException. That keeps the one user-facing path for every malformed value. I am not catching all exceptions, because that could hide real bugs. Pre-validating the colon count would also work, but it duplicates logic the conversion already does. I will also update the comment next to the Substring. A test should feed "2:7" and confirm the message appears and the values reset, and should check that "0:1:5" still parses to 0, 1 and 5.